When an earlier report's FenmeRix waste volume is corrected and saved, the later reports that were already saved keep their old to-date totals until someone opens them. Exports read the stored reports, so they show stale cumulative figures. Saving an earlier report should carry its FenmeRix to-date figures forward into every later report.

The save path already snapshots fingerprints of the well's reports and calls InventoryChainService.RechainForwardFrom. That pushes inventory forward from the active report to the later ones, and then any report whose fingerprint changed gets saved. FenmeRix to-date values only chain when a report is opened, probably through FenmeRixEngine.ChainFromPrevious. A later report that is never reopened therefore keeps the totals it had at its own save. I'll do the same thing for FenmeRix right after the inventory rechain. I order the reports by ReportNumber, then ReportDate, and walk from the report after the active one, chaining each from its predecessor. Because each step reads the freshly updated previous report, the change cascades all the way down.

If the active report isn't found, IndexOf gives -1, so i starts at 0. The guard `i is > 0` skips the loop in that case. The chaining has to run before the fingerprint comparison so that the existing change detection saves the touched reports, but I should check that ReportChangeFingerprint covers the FenmeRix fields. For the test: save day 1 at 10 bbl and day 2 at 20, reopen day 1, change it to 50, and save. Then, without opening day 2, read day 2 from the repository and expect WasteToDateBbl of 70.